Several test families each carry their own copy of the "player quits and starts the app again" sequence, and the copies have drifted apart. The social one touches the SmartFox connection manager without checking that it exists. None of them release the connection manager singleton, although the program-start setup does, because earlier table machines listen to its sessions. I want one restart that every program-start test uses and that matches a fresh process. The social tests should still get a one-call way back to the lobby with the welcome popup closed.

In the social start test base, Restart quits the application, runs a frame, saves PlayerPrefs and tears down the tracker. It then nulls the active SmartFox session, clears cached features, resets the engine host and nulls CasinoApp's internalInstance through a reflected field. It clears the anonymous id, releases PokerRouter, EmulatorTracking, ZTrackPhpWrapper, PopupFactory and PopupManager, points the active server at the first configured one and calls Program.Start. After that it waits for the lobby, taps the FTUE popup's close button and waits for the popup to go. The users base and an events test each have a near copy. Only the users one guards the connection manager with IsInstanceValid, and no copy releases the SmartfoxConnectionManager singleton, which the program-start setup and teardown both release.

I am moving a single Restart into ProgramStartTestBase. It shares one release helper with setup and teardown, keeps the IsInstanceValid guard and releases the connection manager too. Then no restart leaves old table machines listening. I considered a flag that makes Restart optionally wait for the lobby. I chose not to, because the users tests restart into screens other than the lobby. So the base only starts the app.

In this file, a method named Restart would hide the base one, so I rename it RestartToLobby. It calls the base Restart, waits for the lobby screen, and closes the welcome with the base's CloseWelcome, which TapGuestLogin now uses as well. The reflection field and its using directive go away here. The referral test's caller moves to RestartToLobby. The events test, now on the base Restart, waits for LobbyScreen before CloseWelcome. A test should pin down that a restarted guest lands in the lobby with the welcome closed and the referral chips credited.